The bonus code checks whether a pressed tk2d UI item is a level object by comparing its layer against a hard-coded 14. Layer numbers should come from shared configuration. Then a change to the project's layer setup does not silently break bonus targeting. The misnamed local in the fade animation should also be tidied.

The property that decides whether a press landed on the level takes tk2dUIManager.Instance.PressedUIItem. It returns true when there is no pressed item. Otherwise it returns true only if the item's gameObject.layer equals 14. That magic number repeats an assumption the project's layer settings already own, and the same cleanup is going on elsewhere, for example where the projectile layer 20 becomes Global.ConfigBase.projectileLayer. So I'll compare against Global.ConfigBase.levelObjectsLayer rather than adding a local constant. One source of truth keeps the checks across files consistent. I'll still need to confirm that the config value really is 14, or behaviour changes.

In the Selected/Set branch, the local holding activeSprite.color is called _inactiveSpriteColor and has a redundant explicit cast to UnityEngine.Color. I'll rename it to _activeSpriteColor and drop the cast. The alpha still loops through _fadeTimer.Loop(0, 1f, 5f), and UpdateInteractions still runs after it. A test should pin down three cases: a null pressed item counts as a level press, an item on the level-objects layer counts, and any other layer does not.